Tidy the tournament and download-progress code. The pool-lock check that decides whether the saved tournament player count keeps following the live leaderboard casts `PoolLockTime` even though it is already whole minutes. The progress-bar text and the version message are also built through single-use temporary variables. The code should read more simply, with no change in behaviour, so later edits are easier to review.

In the player-count setter, the saved count follows `mPlayersCount` only while `CurrentTournament.TimeLeft` is greater than a `TimeSpan` of `PoolLockTime` minutes and `value` is below the tournament target. The `(int)` cast on `tournamentGlobalConfig.PoolLockTime` is probably redundant, because the config value already seems to be an integer. Dropping the cast only compiles if `PoolLockTime` converts implicitly to `int`, so I still need to check its declared type in `TournamentGlobalConfig`. If it is fractional, removing the cast would either fail to build or need a real conversion decision. The comparison stays strict greater-than, and the target check is untouched.

The download progress method formats `downloadedBytes` and `mBundleSize` into a local `text` and then assigns it to `mDownloadProgressBarText.text`. I can assign the `string.Format` result directly, with the same arguments and the same "{0}/{1}MB" format. The version helper gets the same treatment by returning the formatted string directly. None of this changes behaviour, so tests should pin down what already happens. The progress text should be identical for a given fill amount and bundle size. The version string should still read "Dexter version 1.1.1b". The saved player count should update only when more than `PoolLockTime` minutes remain and the goal is unmet.